The job tests only check that a solid crate stops a bullet. Nothing checks that a breakable crate shatters when shot while a plain crate survives. Nothing checks that the trigger platform's switch stays where it is placed after the platform moves. Both behaviours should be pinned down so regressions in crates or switch placement get caught.

Today CrateStopsABulletAndTheLevelFails sets up one shot, one Crate and one Zombie. It only asserts that the level fails, no projectiles remain, and one zombie is left. I want to widen it to two shots. The first shot hits a CrateBreakable in front of the zombie, and the test waits for a "CrateBits(Clone)" object to appear and for the breakable crate to be gone. The second shot hits a plain Crate at (-11, 0), and I assert that it still exists once the FailedPanel shows. The projectile and zombie-count checks stay as they are.

The scene setup now builds the switch without wiring `platform = tm`. So in the trigger-platform test I add an assertion that the Switch is at (-11, 0, 0) after the platform rises to y 8. This pins that the switch does not ride along with the platform. That expectation probably depends on how the level is laid out, so I should confirm it against the level's placement before relying on it.